The stiffness assistant receives an action's type from the panels, but its own names for those actions (ButonDynamique, CalculCaracteristiqueTirant, CalculRaideurAncrageLiaison) are separate enum values, distinct from Buton, Tirant and AncrageLiaison. Comparisons and lookups between the two therefore fail. The assistant's names should stand for the same actions the panels pass in.

Right now the action-type enum lists ButonDynamique, CalculCaracteristiqueTirant and CalculRaideurAncrageLiaison as their own members in the main alphabetical block. They get their own numeric values, so an equality check or switch against what a panel hands the stiffness assistant (probably Buton, Tirant or AncrageLiaison) never matches. I'm taking them out of the main block. I'm redeclaring them in the alias section at the end, next to the existing aliases such as TirantScellé3D = TirantScelle3D, as ButonDynamique = Buton, CalculCaracteristiqueTirant = Tirant and CalculRaideurAncrageLiaison = AncrageLiaison. The alternative, mapping names inside the assistant, would duplicate what the alias pattern already does.

Removing three members shifts the implicit values of every member after them. Anything that persists or serialises these values as integers needs a look. Because the aliases now share values, a switch that has cases for both Buton and ButonDynamique will no longer compile, so those sites need checking. ToString() and Enum.GetName on an aliased value may return either name, so anything that relies on the string name needs a look too. A test should assert each alias equals its target and that the assistant resolves a panel-supplied Tirant.